Clean up the verbose singleton access in the message panel. It currently spells out the full generic base type `DorroRix.MonoSingletonBase<OS_InboxData>.instance` when it reads the inbox, and that makes the mailbox-loading code noisy and harder to read. It should read naturally while the behaviour stays the same.

Right now coLoadMailbox reaches the inbox through `DorroRix.MonoSingletonBase<OS_InboxData>.instance`, in two places. The first checks `lists.Count > 0`. The second wraps `lists` in a new ArrayList for InitTableView. It is the same static `instance` either way, only reached through the generic base name. OS_InboxData probably derives from MonoSingletonBase, so the inherited static is also reachable as `OS_InboxData.instance`. That form is shorter and says what is meant. The same tidy-up is being done elsewhere, for example BRANELORFacebookManager in the home controller, so I'm following that pattern rather than adding a local cached field or a helper.

Nothing about behaviour changes. The copy into a fresh ArrayList stays, so the table view still does not share the singleton's list. The empty branch is untouched. I should still check that OS_InboxData really inherits from the DorroRix base and that no other type named OS_InboxData is in scope. A quick check is enough: an empty inbox shows the no-record panel, and a non-empty one fills the table with a separate list.